On the WARM difficulty (difficulty 0), play should go on when a mine dies or a spinner fires its ring. The enemy mine table gives 0 for that level, and the ring-count arithmetic divides by it. The wanted outcome is that a table value of 0 means no ring is fired and the game keeps running normally.

Two places size a bullet ring from game.d_enemy_mine[game.difficulty]. The mine's death burst computes c as 360 divided by the table value, then fires c bullets spaced m degrees apart. The spinner path computes n as 180 divided by the same value, then fires n shots spaced at twice that angle. Because these are integer divisions, a table value of 0 makes both throw a divide-by-zero, and that breaks play. The test that picks the row above HOT, and then asserts difficulty is 0, points to the WARM level as probably holding 0.

I will guard each division inline and return 0 when the value is not positive. Then the loops that run up to c or n simply do nothing. A 0 entry seems meant as "no ring", so I do not clamp it to some small spacing, which would invent bullets. Negative values also come out as 0 rings.

The comments should say that 0 fires no ring. A test should kill a mine and let a spinner fire on WARM. It should then assert that the mine is gone and that the game state is still GS_GAMEPLAY.